Edits made in the payoffs grid on a big scene card, and in the similar grids elsewhere, are saved only when the user leaves the row. An edited cell should be saved as soon as its edit ends, so that a change is not lost if the user closes the card while still on that row.

Right now grdPayoffs_RowValidated runs only on RowValidated. It saves the screenplay, redraws the pay-off text cell, then calls UpdateSmallSceneCard and rebuilds the main form's grids. A cell edit that ends without the user leaving the row gets no save. The simplest fix is to have the same handler also handle grdPayoffs.CellEndEdit. Both events pass a DataGridViewCellEventArgs, so a second event handler can reuse the existing code. I would rather do that than write a separate CellEndEdit handler. I'll make the same change to the setups, characters and attachments grids on the card, and to the grids on the main form and in color coding.

The edge case is closing a card while a cell is in edit. The grid then ends the edit after the card is already off its form. Saving and redrawing the cell is still fine at that point. Refreshing the small scene card and the main grids is not, so once FindForm returns Nothing I exit the Try after the cell update. Because both events now run the handler, the same row may be saved twice, which is harmless. A test should close a card mid-edit and confirm that the edit is saved with no error.